The session core can only be opened by the program itself, through a trusted session for a service or server part. The desktop application already holds its own data stores and cannot hand them to a session. Code that works against the host application, such as queuing actions for an event, has nothing to talk to when it runs in a service. The desktop parts and services should share one session type. That session needs to reach users, groups, assets and asset types, and open the project of a given template. When there is no separate groups store, the users store should serve for groups.

Today MqCensusSessionCore has only the default way of being built. Its DataStores start empty and get filled when a trusted session is opened. It exposes DataStores, Projects, Settings and an OpenProject that takes an ID or a name. DataStore(type) falls back from the global-and-projects settings store to cenDef, and has no other fallback. Nothing lets the desktop application's own stores become a session. Nothing lets code that expects the desktop application object run on a session the program opened itself.

I'm adding a constructor that takes an IMqCenApp. It reads the app's DataStores, using Keys() and ItemsArray() cast to object arrays. It wraps each CMqDataStore in a VNDataStore, with DSType taken from the matching key cast to the enum. Then it keeps the app and builds the Projects collection over this session. Keys and items are paired by index, so this relies on the two arrays coming back in the same order, which is probably how the collection works, but that is worth checking. I also keep an explicit parameterless constructor, because declaring the new one would otherwise remove the implicit default one, and trusted sessions and the new tests use `new MqCensusSessionCore()`.

The other direction is handled by CenSessionApp. It returns the app the session was opened for, or lazily creates a CMqCenApp over the session itself. I prefer this to requiring every caller to supply an app, because services have none. The lazy field has to be cleared wherever the session resets its state, next to Projects and _settings. The same goes for a cached AssetTypeCollection, since asset types are fairly static and worth keeping. UserAccounts, UserGroups and AssetCollection are cheap wrappers, so they are built fresh each time and need no reset.

DataStore(type) gains a second fallback: when no Groups store exists, the cenUsers store is used. This matches the usual setup where groups live with users. The fallback applies only when no Groups store is registered, so an explicit one still wins. I also add OpenProject(VNProject.ProjTemplate), which is a thin null-safe call to Projects?.Get(template). ExecutableActions and the tests look up the actions and help desk projects by template rather than by ID.

Tests should cover several things. A trusted session built with the default constructor should resolve the users, assets, actions and help desk projects by template. CenSessionApp on such a session should return a CMqCenApp whose DataStores mirror the session's stores by type. Asking for the Groups store without one should yield the users store. After the session resets, CenSessionApp and AssetTypes should be rebuilt rather than stale. Building a session from an app should register each store under its key's type.